The export tests can't exercise much beyond the default path today. The shared test base's export helper always writes to the same fixed file. It gives no way to adjust the generator before saving. Answering the save-file dialog is a private trick inside one test class. We want tests that configure the generator before an export, build parameters and list child entity names tersely, and drive the export dialog all the way through its save dialog. That would cover the dialog's save flow, template and linked-model warnings, and generator options.

Right now `Export` in the test base creates a `DataGenerator` for the active view and turns on resource-tree building. It saves to a fixed "out.sp" under `m_dir` and loads the result back if the file exists. Any generator setting beyond resource trees can't be changed from a test. Two exports in one test would also overwrite each other's output. Separately, the code that fills the common save dialog lives as a private `Descendants` helper and lambda in the command test class. It finds the plain `ComboBox` with `DropDown` style, sets its text to the path and clicks the accept button. The dialog tests now need it too, so that the export dialog's Save can be followed through to a real file.

I'll add an optional `Action<DataGenerator> prepare` that runs after the resource-tree flag and before `SaveSPFile`. The expected-status default stays where it is, so existing callers keep working. That is lighter than a growing list of boolean options, and it lets each test set what it needs. The output name becomes a fresh GUID with an ".sp" extension so repeated exports don't collide. I'll also add a static `Parameter` factory with Text and `UT_Undefined` defaults, and a `Names` helper that yields the `name` attribute of each child `Entity`. Parameter-heavy assertions then stay readable.

`AnswerSave` and `Descendants` move into the base class, and the command test drops its private copies. The exact-type check (`GetType() == typeof(ComboBox)`) has to stay, so that derived combo boxes in the dialog aren't matched. Tests should pin down that the dialog's save writes the chosen view's elements, that the active view is restored afterwards, and that template and linked-model warnings each appear once.